When I render a page into my own black-and-white surface and pass no output stream, the surface's bitmap stays empty. The drawing only gets binarized when a PNG or TIFF is written. With no stream, the page's pixels should land in the caller's black-and-white surface, the same way they do for other surface types.

Right now ConvertPageToImage cannot draw into a black-and-white surface directly. It swaps in an 8-bit gray surface and binarizes only in the branch that writes a PNG or TIFF to a stream. When there is no stream, nothing moves the gray pixels back into the surface the caller supplied, so its Bitmap stays blank. The doc comment already promises that raw output stays in the surface, and for black-and-white it doesn't. The fix is to add an else branch after the stream handling: if settings.RenderingSurface is black-and-white, run its BinarizationFilter.Binarize from the gray byte surface into the caller's surface. There are two render paths that end this way, and both need the branch. I'll also update the comments.

The test draws a 50×30 black rectangle at 10,10 on a page rendered at 72 dpi into a PdfBlackWhiteRenderingSurface with no stream. It checks that the size is 200×100. With 25 bytes per row, it checks that row 75 has a zero byte at offset 4, inside the box, and 0xFF at offset 12, outside it, since a set bit means white.